The map-item protocol handlers still register with the old scene-enum IDs (cast from PScene values such as PS_CreateMapItem). The protocol IDs are now named uniformly after their message classes, so these handlers need to register under the matching F2C_* IDs. Otherwise map items may not be created, removed or refreshed on the client.

Right now the three handlers for map items use ProtocolHandler attributes built from casts of PScene members: PS_CreateMapItem, PS_RemoveMapItem and PS_RefreshMapItem. Each handler still casts its payload to F2C_CreateMapItem, F2C_RemoveMapItem or F2C_RefreshMapItem. The rest of the handlers are being moved to ProtoID members named exactly after the message type they receive. Examples are F2C_SpawnItemContainer, F2C_ChangeState and F2C_GameState. Keeping the cast through PScene would leave this file on the old numbering scheme. It may also fail to line up with the new ProtoID values. I need to check whether the PScene members still exist or still match.

The cast works only as long as the two enums stay numerically in step, so I won't keep it. I'll use ProtoID.F2C_CreateMapItem, ProtoID.F2C_RemoveMapItem and ProtoID.F2C_RefreshMapItem directly. The handler bodies stay the same. I still need to check that those ProtoID members exist and that the server sends the same IDs. A test should send each map-item message and confirm that the dispatcher routes it to the right handler, and that the cast to the message type succeeds.